The label showing the activation code is wrong when the code file was written with plain LF line endings, as it is under Mono: the first character of the code is cut off. The full code should show whether the file uses CRLF or LF.

Today the form reads the whole code file and sets LabelSN from Mid(gendat, 24, 100). That means it always skips the first 23 characters. This fits a header line "Código de Activación:" followed by CRLF, which is probably the Windows layout. Under Mono the file is written with a bare LF, so the header is one character shorter. The fixed skip then eats the first character of the code.

Rather than changing the magic number, I will start after the first vbLf, found with InStr. This works for both line endings, since the LF is the last character of either break. Up to 100 characters still follow. One edge case: a file with no line break makes InStr return 0, so the label shows up to 100 characters from position 1. Before, a file under 24 characters gave an empty label. A missing file still leaves the designer text. A test should write the file once with CRLF and once with LF, then check that LabelSN holds exactly the code line in both cases.